The driver screen misbehaves around its lifecycle and error paths. Once the fragment is destroyed, its wait-time ticker keeps running. The booking start and stop handlers it hooks onto the app stay attached even after the activity itself has finished. If the very first availability change fails before any availability is known, both availability buttons stay disabled and the driver cannot try again. The "traveler missing" progress dialog is only hidden when the request completes, never dismissed. Each of these should clean up properly so the screen stays usable and nothing lingers after it is gone.

Today OnDestroy stops location tracking and distance measurement and then calls the base method. Nothing else is torn down. WaitTimeCounterTimer keeps ticking after the view is gone. The handlers subscribed to VtcApp.OnStartBooking and OnStopBooking stay attached. For the timer I call Stop with a null-conditional, since it may never have been created. The comment should note that SetupOrderStatus starts it again when the fragment is shown anew, so stopping it here loses nothing.

The booking handlers need more care. A reservation can be started from another screen while this one is destroyed, so unsubscribing on every OnDestroy would drop events the app still relies on. I only unsubscribe when Activity?.IsFinishing is true. The open question is where the handlers are subscribed. If that happens on each creation, a fragment that is recreated without the activity finishing could end up subscribed twice. I need to check that before trusting this condition.

In ChangeAvailability, both buttons are first put into the Indeterminate state. On failure they are restored from DriverAvailability. Before the server has ever reported a state, DriverAvailability is itself Indeterminate, so the failure path leaves both buttons disabled for good. When the restored value would be Indeterminate, I fall back to Unavailable so the driver can retry, and I extend the method's comment to say so. The success path stays as it is.

For the traveler-missing request, Hide keeps the dialog attached to the window. That is probably the source of leaked-window warnings once the activity goes away. Dismiss releases it, and it is needed on both the success and the error callback. Tests should check three things. A failed first availability request leaves the Unavailable button enabled. The booking events are no longer delivered after the activity finishes but still arrive while another screen is shown. The wait counter stops advancing after OnDestroy.